The test suite has several copies of the same setup. Finding the open pen or the covered cage, moving a wild chicken in front of the farmer and catching it are each written out again in many test classes. The copies have drifted apart. The save tests pick a bird that is neither caught nor airborne. The catching tests pick any active, non-fierce bird that has an owner. I want one shared way to do each of these steps, with a single bird-selection rule that works for every test. Tests should then read the same everywhere and fail for the same reasons.

Right now the chicken-catching test class keeps three private helpers. `Pen(housing)` returns the first `ChickenEnclosure` with a matching `housing`. `Beside(farmer)` takes the first `WildChickenAgent` that is active and enabled, not fierce and has an `Owner`. It zeroes that bird's `extraHopChance` and its owner's `escapeFlightChance`, then puts the bird one step in front of the farmer. `Catch(game, farmer)` calls `Beside` and presses "e". `SaveTests` has its own `Catch(Game, Transform)`. That one selects birds on `!IsCaught && !fierce && !IsAirborne`, does the same zeroing and placement, and returns nothing. On top of that, roughly half a dozen other test classes spell out `Game.FindAll<ChickenEnclosure>().First(p => p.housing == ...)` inline.

The duplication is more than tidiness. The two bird filters really differ. The catching tests catch a bird and then call `Beside` again in the same scene. This happens in the sequence of first, second and third catches, and in the hold-progress test, which calls `TryCatch(Beside(farmer))` after earlier catches. Their filter never excludes a bird that is already caught or one that is mid-hop. It probably works today only because of the order `FindAll` returns things, or because caught birds stop counting as active. That is fragile, and I would rather rule it out on purpose.

The natural home for these helpers is the `Game` test harness. It already exposes static `Find`, `FindAll`, `Shows` and `Screen`, and instance methods like `Press` and `Wait`. The pen lookup and the bird placement only touch the scene, so they fit as statics next to `FindAll`. Catching presses a key, so it belongs with `Press` as an instance method, and tests call it as `game.Catch(farmer)`. A shared base class or extension methods would also work. But every test already holds a `Game` from its `using`, so adding to it avoids a new type and keeps call sites short.

For the shared selection I combine both rules: active and enabled, not caught, not fierce, not airborne, and has an `Owner`. The `Owner` check has to stay because the helper writes to `bird.Owner.escapeFlightChance`. The caught and airborne checks guard against grabbing a bird that is already held or still in flight. The helper takes a `Component` instead of a `Transform`. `SaveTests` can then pass its `FarmerStrength` directly, and the catching tests pass `FarmerChickenCatching`. Both read `farmer.transform.position` and `forward`, so the placement is unchanged for save tests. `Catch` returns the bird. The save tests can simply ignore the return value.

After that, each local copy goes. This class drops its three helpers and calls the shared ones. `SaveTests` drops its `Catch` and defines `OpenPen` through the shared pen lookup. `TruckTests` does the same with its `Pen` property. The inline enclosure lookups in the care, supplies, quest, HUD, audio and sales tests all switch over too. I also need to check the harness file's usings still cover everything these helpers reference.

No new behaviour needs a dedicated test. The existing suite is the check. The catching sequence should still end with two birds held, the third bird not caught and the "Both hands are full" message. The hold-progress test should keep getting fresh, uncaught birds from repeated `Beside` calls. The save round-trip should still pack, dispatch and catch as before. If any test now picks a different bird and fails, that is the drift this change is meant to expose.